When the sniper focus settles on a target at eye level, it behaves differently depending on whether the view starts slightly below or slightly above level. Looking down by a degree settles at once, but looking up by a degree can keep turning far longer. Both should finish in the same number of frames.

SnipeFocusC keeps looping while either value returned by focusOnTareget is at least 0.01. Those values are squared differences of Euler angle vectors: the camera's target rotation against its localEulerAngles, and the body's against its own. Euler angles are reported in the 0 to 360 range. So a camera pitched up one degree reads as 359 against a target of 0, and the difference looks like 359 degrees when it is really 1. The loop therefore does not stop where it would when approaching from the other side. I plan to measure the actual angle between the rotations with Quaternion.Angle and square it. That keeps the same 0.01 threshold and the existing loop condition, and it is free of the wrap. Normalising each Euler component into the -180 to 180 range would also work, but Quaternion.Angle is simpler and reads as what is meant. The comments in SnipeFocusC and focusOnTareget then need to say "angle differences" and describe 359 against 1 as 2 degrees apart.

For the test, I start stage5, enter the interlude, and run the focus coroutine twice on a point straight ahead and level. The first run starts with the camera at pitch 1 and the second at pitch -1. I count frames in each run with a 300-frame cap and assert that the two counts are equal.